The HUD test that checks repeated UIManager.UpdateText calls reaches into the engine loop's private timer list through reflection. That ties it to internal field names and binding flags. It should check the same thing through the game harness, as the other HUD assertions do, and still catch duplicated timers.

Today the test calls UIManager.UpdateText twice. It then reads the private static "timers" field of UnityEngine.EngineLoop with BindingFlags and casts each entry. It asserts that exactly one entry has a "method" field equal to "FightPlayerHpOpponentHpSliderUpdate". That breaks if the field or the entry shape is renamed. It is also the only part of the test that skips game.Get. I would rather read the timer count through game.Get("EngineLoop.timers.Count"), in the same style as the GoldText and GemText checks, and drop the System.Linq and System.Reflection imports.

The trade-off is that I stop naming the gauge timer and pin the total at "3" instead. A comment will list what makes up that number: gold/gem text, amount texts, and one gauge update. If the second UpdateText call stacks another gauge timer, the count rises and the test still fails. An unrelated new timer would also trip it, and I accept that strictness. I still need to confirm that the harness's Get resolves a static member path like this one.